The TMG export tests keep their setup private to one test class: storing the site of a binned file with its TMG station and lane details, and walking an export state over the file while collecting the "FSM.TMG" status messages. We now want tests for the TMG 2001 exports as well, which need exactly the same setup but run through a different state type. Copying that setup into a second class would let the two drift apart. The site-storing and state-walking setup should be shared by every TMG export test class, and the existing tests should behave as they do now.

Today the WriteTmg export test class has, besides TheState, two private static helpers. StoreSite looks up the site associated with the binned file through ISiteHelper. If there is none, it builds the device and site the way the file operations do, then sets the state and county on the site's location and stores it. It then fetches the TMG station details, sets the legacy station identification to "123456" and the functional classification to "1R", and saves TmgArrayDetails for channels 0, 1 and 2 wherever they are missing. Walk notes the highest StateMachineMessage id, puts the state into a fresh StateMachine, sets "BinnedData" on a StateWalkerContext, and starts a StateWalker at the state. It returns the state's NextStateId together with the message ids from source "FSM.TMG" that are newer than the noted id.

Nothing in either helper depends on the test class. The only limit is Walk's parameter type, WriteTmgState. A TMG 2001 test will drive a WriteTmg2001State, so a copy of Walk would not accept it. My plan is to move both helpers into an internal static class in the same test namespace, named TmgSites, with Store and Walk. Walk will take SuccessFailureStateBase, because what it needs is Id, NextStateId and the ability to be added to the machine's states. Both state types probably derive from that base, and I should check that before relying on it. A shared abstract base test class was an alternative, but the helpers carry no per-class state, and a static class keeps each test class free to use its own xunit collection attributes.

The bodies move over unchanged, so existing tests keep their behaviour. The three call sites in this file change from StoreSite and Walk to TmgSites.Store and TmgSites.Walk. Store still asserts with xunit's Assert, so the new file needs the Xunit using directive and the persistence, site and FSM namespaces the helpers touched before. The fixed values "123456" and "1R" stay in Store, and the TMG 2001 tests will also expect them in their output: legacy functional class "01" and station "123456".

One edge case is the `site == null` branch. A test that runs after another test has already stored the same sample's site reuses that site and only overwrites its state and county. The channel loop is guarded the same way, so it does not save duplicate lane details. That matters more once two test classes call Store on ExportSamples.Morning() against the same persistence. Walk counts messages only above the previous maximum id, so statuses from earlier walks do not leak in. With an empty table, DefaultIfEmpty(0) handles it.

Other work goes along with this. The TMG 2001 export test class will build its own child container with the daily volume, class, speed, weight and site exports and a WriteTmg2001State, then use the shared helpers. In production code, the class export file probably needs an alias for AdrBinnedDataFileExtensions to resolve an ambiguity. The PVR problem enum probably gains a name equal to NoProblems for the 2001 weight export. I still need to confirm both when I touch that code.

For tests, the existing WriteTmg tests act as the regression check for the move: "Written" as the next state, no statuses for a normal site, and the expected statuses in the state/county theory. The new 2001 test should pin down that a walk through the shared helpers ends in "Written" with no statuses. It should also check the OR24 file names and the start of the volume, speed and station lines, which is where the station values stored by Store show up.